Several service-configuration pages in CardioLog.Management.Services each have their own private copy of the same "update the handler parameter if it exists, otherwise create it" logic. That logic belongs in the API, so every page saves handler parameters the same way and there is one copy to maintain.

Today this page saves webServiceUrl, webMethodName and webRequestTimeout through a private saveParam. That method calls HandlersParams.Get(serviceId, name). If the result is non-null, it builds a HandlersParams instance, sets Val and calls Update. Otherwise it calls HandlersParams.New. The offsite-URL/bulk-size page carries an identical saveParam. The duplication is the problem: two copies can drift apart, and every new page would copy it again.

I'll add a static Set(handlerId, name, val) to HandlersParams that does the upsert. It checks with ParamExists instead of fetching the value via Get. That should match the old non-null check, except possibly when a row exists with a null value, which needs a look. Both pages then call Set directly, and their saveParam methods go away. Other pages may have the same helper, and a search should find them. A test should pin down two cases: a missing parameter gets inserted, and an existing one gets updated in place without a duplicate row.